Deleting and updating invoice returns (FacturaDevolucion) by id goes through a filter whose equality operator differs from the one used by Factura, FacturaImpuesto and DetalleFactura. The id-based getElement, delete and update helpers should all filter by equality on the id, the same way across these classes. Separately, when a filter carries both ordinary criteria and an advanced criterion, deletes drop the ordinary criteria from the WHERE text and act on more rows than asked. Both conditions must apply together, since a too-wide delete destroys data.

The id-based helpers here (getElement(long…), both delete(long…) overloads and both update(long…) overloads) build a Filtro with a single criterion on FacturaDevolucion.Elemento.Id_FacturaDevolucion and pass it down to getElementS, deleteS or updateS. The operator they pass is written Criterio.EOperadorBinario.Equals. That is unclear on an enum type: Equals is also the name of the static method inherited from object, so the expression may bind to that method group and not to an enum value. Either way it does not match the other entity classes, which use an Igual member. I am making all of them use one equality operator, EQUIVALENTE, so FacturaDevolucion filters by id the same way as Factura, FacturaImpuesto and DetalleFactura. I still need to check the Criterio enum and the code that turns it into SQL, to confirm that EQUIVALENTE is defined and produces a plain equality.

The second problem is in how deleteS builds its WHERE clause, in both the overload without a transaction and the one with it. Each criterion goes through AddWhereParameter, which adds a parameter to parametros and appends text to strWhereClausule. Then, if filtro.criterioAvanzado is non-empty, strWhereClausule is overwritten with " And " plus the advanced text alone. Everything built from the ordinary criteria is thrown away, although their parameters stay registered. A caller who combines an id criterion with an advanced condition therefore deletes every row matching the advanced condition, not only the intended one. That is the worst kind of silent failure for a delete.

The fix is to keep both parts: put the advanced text first and append the accumulated criterion text after it. The else branch strips four characters with Substring(4), which suggests each fragment from AddWhereParameter starts with a leading " And". Appending the fragments after the advanced condition should then read as the advanced condition followed by "And column = parameter" pairs, with no extra connector needed. I could instead add another " And" between them, but that would probably double the connector. I could also rebuild the clause from scratch, but that is more change than the bug needs. Probably the advanced text gets no parentheses, so an advanced condition containing a top-level OR would bind oddly against the appended ANDs. I am not changing that here, but it deserves a look.

Edge cases: with no ordinary criteria, strWhereClausule is empty and the result is identical to before. With no advanced criterion, the else branch is untouched. With both, the clause now holds both conditions, and the parameters already in parametros finally have matching placeholders in the SQL text. Before, they could be sent to Npgsql with no placeholder referring to them.

The same assembly pattern exists in the Factura, FacturaImpuesto and DetalleFactura data classes, so they need the identical correction and the same switch to EQUIVALENTE in their id-based helpers. Other entity classes probably share this template too. I should also check whether getElementS, the list methods and updateS in this file assemble the WHERE clause the same way, since they would carry the same flaw.

A test should pin down both behaviors. First, getElement, delete and update with an id touch exactly the row with that id. Second, a deleteS call with one ordinary criterion and a criterioAvanzado removes only rows satisfying both, and leaves a row that matches only the advanced condition untouched. Running the second case with and without a transaction covers both deleteS paths.